The segment-lookup methods use misleading names. In GetIncomingSegments the collected list is called "outgoing", and GetRandomOutgoingSegment names its input "outgoing" although that is the segment the car is on now, not a candidate it might take next. Readers mix up the two roles when they look at sign rules or the avoid-back-tracking logic. Names should match what the values mean, and behaviour should not change.

Right now GetIncomingSegments builds a list named outgoing and returns it, which contradicts the method name. GetRandomOutgoingSegment takes a parameter called outgoing, then uses it to fetch outgoingSegments, to look up placed signs through SignPlacedManager, to pass into RoutingRule.ModifySegments, and to read From as nodeToAvoid. Having both outgoing and outgoingSegments in the same method makes it easy to pass the wrong one to ModifySegments or to misread which node is being avoided.

I'll rename the local in GetIncomingSegments to incoming. I'll rename the parameter in GetRandomOutgoingSegment to targetSegment, because the neighbouring methods already use that name for the segment being queried, and it keeps the file consistent. Every use inside the method follows the rename. The logic stays exactly as it is: the same list is filtered, the same signs are applied in order, and the same dead-end exception for turning back holds. Callers pass the argument by position, so they probably need no change, though any call using a named argument would have to be updated, and I'll grep to make sure. Existing routing tests should pass as they are. No new test is needed beyond confirming the project still builds.